When SlotTrigger.Initial is called with fewer than three items, it logs an error but still keeps the short list. The trigger ends up holding a list that does not match its cells or state. A rejected list should leave the trigger exactly as it was.

Right now Initial assigns this.slotItemLis right after OnResult. After that it resets cellIndex and itemIndex to 2, and only then checks whether slotItemLis.Count is below 3, logging "数据量不能小于三个" and returning. So a too-short call still replaces the stored list. The cells keep showing the old items while the field points at the new list. The comment claims the state stays as it was, so StartRotate refuses to run. Since the list is already swapped, that claim only holds if StartRotate happens to look at something the early return really protects, and I still need to check what it guards on.

The simplest fix is to move the assignment below the count check, so a rejected list is never taken. I'm not adding a separate guard in StartRotate, because that would still leave a mismatched field behind. The indices are reset before the check, and I leave that ordering alone. The comment should then say the cells and the list stay as they were.

A test should call Initial with a valid list and then with a two-item list. It should assert the stored list and the cell contents are unchanged.